The achievement check method reads each player stat into a local with a meaningless numbered name (chkVal, chkVal2 through chkVal6). When you read the threshold loops, you have to scroll back to see which stat is being compared against FLOOR, TICKLER, TAP_POWER, ALBA, MANA or REBIRTH. That makes the unlock logic hard to review. Please name each local after the stat it holds. Behaviour must not change: same types, same comparisons, same achievements unlocked. This is part of a wider readability cleanup of unclear names across the project.

Right now the method copies six values from GameManager.Instance.StatMgr into locals: stage, gpc and gps go into floats, and heroLv, cash and rbTotal go into uints. Each local is then compared with >= against every entry of its threshold array, and UnlockAchievement is called with the matching GetID_* for each index i that passes. The problem is only the naming. chkVal through chkVal6 say nothing about what they hold, so a wrong pairing between a stat and its threshold array would be easy to miss in review.

I'll rename each local to the StatMgr field it copies: stage, heroLv, gpc, gps, cash, rbTotal. Each declared type stays exactly as it is, so the float conversion of stage, gpc and gps still happens, and the existing comment about precision loss near a threshold still applies word for word. The same goes for the comment saying cash is the amount held right now. I could drop the locals and compare StatMgr fields inline, but that would reread the property on every loop iteration and blur where the float conversion happens. Keeping a named local is the smallest change that reads clearly. The new names match the field names, but that is fine because they are locals inside the method and the fields are always accessed through StatMgr. I do still need to check that the Achievements class has no member with one of these names that the method body would now shadow. The loop counter i is shared across all six loops and stays unchanged.

Nothing outside this method needs to change, since the locals are private to it. The other renames in this pass, such as mainLv becoming mainIdx in the skill controller and its callers, are separate. A test only needs to confirm that, for given StatMgr values, the same set of achievement IDs is unlocked as before, including values exactly equal to a threshold.